Scripts have no reliable way to reach the scene's windows by name. GameObject.Find misses inactive ones, and hidden windows are most of them. The scene's object manager should hand back a window by its name, whether it is active or not, and say clearly when none exists.

FindObjectManager today is a singleton set in Awake. It holds one serialized reference, _objectMessageBox, and a method that activates that box and sends it SetMessageBox with the data. Every other window a script wants is reached some other way, and Unity's name lookup skips inactive objects. A window that is switched off until needed therefore can't be found. I'll add a serialized array, _objectList, filled in the inspector with the scene's windows, and a GetObject(string) that walks it and compares names. The array defaults to an empty one, so a scene that never sets it still works.

Entries can be null, from missing or destroyed references, so I skip those. When nothing matches I log through GameUtil.Log and return null, and callers must check for that. If two entries share a name, the first match wins. Tests should cover that an inactive window is found, that an unknown name gives null and a log line, and that null entries are skipped. The scenes probably need their lists filled in, and callers still need a look.